Reading the treatment view manager is harder than it should be because several private fields have names that don't match their purpose. The cache built from the ortho data and consulted when collisions are shown is named after snap detection, but what it stores and returns are per-scene colorizers. The two load-state flags use awkward "is_inited" and "is_initing" spellings. I want these fields renamed so their names say what they hold and what state they track, with the doc comments kept in step. Loading, reloading, slot and view behaviour, and collision colouring must not change at all.

The manager keeps two booleans for its load lifecycle. One is set once the deformation info has been built. The other is raised while LoadTreatmentAsync is working on the task pool. LoadAndActivate and LoadTreatmentAsync both return at once if either flag is up. SetStepOnSlot, ApplyViewToSlot and ApplyViewToAllSlots do nothing until the first flag is set. ReloadTreatment and ReloadTreatmentAsync clear the first flag and then load again. Alongside these there is a ResourceCache, built in the constructor from ortho_data and disposed first in Dispose. Each new ToothScene is registered in it through AddEntryIfAbsent, and the collision path calls FindEntry(viewportScreen) on it to get a colorizer, returning early when the result is null.

The only problem is naming. The cache field is called _snap_detection, yet the code around it never does snap detection. The comment where scenes are added says the cache exists so that SetUpdateRenderCollision can find a scene's colorizer, and the one place that reads from it stores the result in a local called colorizer. Anyone reading the field name would expect something else. The flags, _is_inited and _is_initing, are clumsy, and "initing" reads like a typo. Calling them _initialized and _initializing matches the past-tense and progressive meanings they already carry.

I could rename the ResourceCache type too, or wrap it in a narrower colorizer-specific type. Either would reach beyond this file, and the type might be used elsewhere for other purposes, so I leave it as it is. Renaming the field to _colorizers describes what this manager uses the cache for without committing the type to that one role. I also leave the "collision cache" wording in the comment, since the cache does serve collision display and the comment stays accurate. I keep the existing underscore style of the file, such as _dental_views and _cur_model_type, rather than switching conventions partway through.

All three fields are private, so every reference should be in this class: the declarations, the constructor, both load methods, both reload methods, Dispose, the scene registration loop, the three slot methods, and the collision colouring. The XML doc on LoadTreatmentAsync names both flags by their old names, so it has to change too, or the documentation will point at fields that no longer exist. I should still search the project for the old names as strings, in case anything reaches these fields by reflection or names them in logs. The compiler would not catch that.

Behaviour must stay the same in every order of events. LoadTreatmentAsync still raises the in-progress flag before switching to the task pool, runs DeformationInfoAll, switches back to the main thread, and only then sets the loaded flag and clears the in-progress flag. The early-return checks keep the same combination of conditions, and Dispose still releases the cache before disposing the dental views. A rename done carelessly with search and replace could merge or swap the two flags, so I will check each site individually.

Tests should confirm that nothing observable changed. LoadAndActivate should do nothing while an async load is in flight. SetStepOnSlot and ApplyViewToSlot should be no-ops before loading finishes and work afterwards. A reload should clear the loaded state and then restore it. The colorizer lookup should still return null for a scene that was never registered, and the collision path should then leave that scene unchanged.